This form in VELDEDEX.Data.Test.Presentation carries a pile of using directives that look stale. They reference namespaces such as ApplicationLayer, DomainLayer, Exception, DataAccessLayer and VELDEDEX.Core.Data. I want the header trimmed to the imports the file actually needs, so it stays readable, stops pointing at stale layers, and builds cleanly alongside the related files being tidied.

The file currently imports System, System.Collections.Generic, System.Windows.Forms and System.Data, plus VELDEDEX.Core and DevExpress.DalratraReports.UI. It also pulls in VELDEDEX.Core.ApplicationLayer.Mappers, PresentationViewInterfaces, Services, VELDEDEX.Core.DomainLayer and its Entities, VELDEDEX.Core.Exception, VELDEDEX.Core.DataAccessLayer and VELDEDEX.Core.Data. The sibling presentation and settings files are getting the same cleanup, with some switching to a static import of VELDEDEX.Data.DataScheme. That suggests these namespaces are probably leftovers that are unused or no longer exist. I will drop them and keep only VELDEDEX.Core and DevExpress.DalratraReports.UI alongside the System imports.

The risk is that some type in the body still resolves through one of the dropped namespaces. I still need to check the body for mapper, service, entity or exception types and qualify any I find. I prefer this to keeping broad imports "just in case", because stale namespaces can break the build. The real check is that the project compiles and that this form still opens and behaves the same; no new behaviour needs a test.